When a report file has faulty messages, the summary error message should list only the error code of each fault, for example DBFEDBME110. Today the DBFE text that directly follows the code, with no space between them, ends up in the summary. That makes the list long and unclear.

When `rc` is 0, `m_errorMessage` lists each entry in `m_errors` by taking `Fehler` up to its first space. That works for a pre-record error such as VOSZv99, whose first word is the code. A DBFE error block is different. It holds the identifier DBFE, then a 7-character error number, then the text with no space in between. So the "first word" runs into the message text, and the summary shows the code with the text glued to it.

I plan to cut `Fehler` to its first 11 characters, which is DBFE plus 7 characters, and then split on space as before. For DBFE entries this gives exactly the code. For pre-record errors, the split still returns the first word as long as that word is no longer than 11 characters. Strings shorter than 11 characters are not a problem, because `Take` just stops early. A different approach would be to detect the "DBFE" prefix and branch on it, but the single truncate-then-split handles both cases without extra logic.

I will add a comment that explains the 11-character layout. The test should check that the message ends with "fehlerhafte Meldungen: DBFEDBME110", so that no trailing text can get in.